The node graph editor component keeps a leftover single-handler field for the subscribed sub-action handler alongside the list that already tracks all subscribed sub-action handlers. This duplicated state is confusing and can drift out of sync. Tracking should live in one place only.

When a sub action is opened for debugging, the component stores the handler twice. It assigns it to subscribedSubActionHandler and also adds it to subscribedSubActionHandlers, then hooks OnBreakpointHit to OnSubActionBreakpointHit. The field's doc comment says it exists for event unsubscription, but the list covers the same purpose and can hold more than one handler. A single field would only remember the most recent handler, so relying on it for unsubscription would miss earlier ones.

I plan to delete the field and its assignment and keep the list as the only record. Before deleting, I still need to search the file for any other reads of subscribedSubActionHandler, for example in disposal or cleanup code, and switch those to walk the list. Otherwise the component will not compile, or some handlers will stay subscribed. subscribedSubActionDebugHandler stays as it is. A test should check that after several sub actions are opened, disposing the component detaches OnBreakpointHit from every handler.